TilePuzzleScript still carries leftover idioms that make it awkward to read and maintain. These are a fully qualified coroutine return type, string splitting done by indexing into a one-character string, and an empty public Main method. Clean these up so the script reads like ordinary C#, with loading behavior unchanged.

Load_Puzzle declares its return type as System.Collections.IEnumerator. It splits the saved shuffle string with gstring.Split(","[0]), which builds a string only to take its first char. The class also has a public Main() that does nothing. I am tidying the same patterns in the other scripts: the "&"[0], "="[0], "\n"[0] and ";"[0] splits, and redundant casts in hiscore. So here I use the shorter IEnumerator, Split(','), and drop Main.

Split(',') passes the same single char as before, so garray and the Int32.Parse loop over gemischt behave exactly as they do now. The short IEnumerator name only compiles if System.Collections is imported at the top of the file, and I need to confirm that using directive exists or add it. Before deleting Main I should check that nothing calls it or sends a message to it by name. Unity wouldn't invoke it on its own, so removal should be harmless. Loading a saved slot afterwards should give the same tile order as before.